The resolution adaptation branch that computes the camera offset and orthographic size is hard to read. A variable called `w` holds the screen height, `h` holds the width, and the reference ratio is called `aspectRatio4`. I want clear names so the scaling logic is easier to maintain, with no change to behaviour.

In the `else` branch, the code reads `Screen.currentResolution` and stores `resolution.height` in `w` and `resolution.width` in `h`. It then computes `aspectRatio` as `w / h`, which is height over width, and divides that by `aspectRatio4`, the 1920/1080 reference, to get `diff`. `diff` then drives `newY` and `newOrthoSize` from `standard` (960). Because the names contradict what they hold, anyone reading the code would take the ratio to be width over height. That is the confusion I want to remove.

I am only renaming: `aspectRatio4` becomes `standardAspectRatio`, `w` becomes `height` and `h` becomes `width`. The expressions stay identical, so `aspectRatio` is still height divided by width and `diff` is computed exactly as before. I am not swapping the operands to make the ratio "look" consistent with the 1920/1080 reference, because that would change the camera results. Whether that orientation comparison is what the design intends deserves a separate look. `diff` stays as it is, assigned rather than declared here. A check should confirm that `newY` and `newOrthoSize` come out the same for a few sample resolutions.